The AppointmentKeyParser test mixes plain string parsing with a round trip through an AppointmentKey built as Task and printed with ToString, expecting AssignmentTask back. That check depends on ToString and a surprising type mapping. The test should cover only parsing literal key strings.

Right now the test checks that "ClassLab:3" and "ClassLecture:3" parse to their key types, and that "Assignment:12" yields Assignment with value 12. Between these sits one assertion that works differently. It builds an AppointmentKey with AppointmentKeyType.Task and 5, turns it into a string with ToString, and expects the parser to return AssignmentTask. That check depends on how ToString formats a key and on Task mapping to AssignmentTask, not on what the parser does with a written key. If either side changes, the parser test fails for a reason unrelated to parsing, and the expected Task-to-AssignmentTask mapping is hard to follow when read here.

I'll drop that one assertion and keep the literal-string cases. I won't rewrite it as a literal string, because I'm not sure what text the Task key really produces. If the ToString round trip or that mapping is meant to be kept, it probably belongs in its own test where it is named as such. That still needs a look. The remaining asserts should pin down key type and value for the literal inputs.